Beginner guidance steps 114 and 115 of the 2018 guidance only show a talk bubble and leave the biology work window free. The player is told what to do but not where to click. In step 114 they have to find a work area on the map, and in step 115 they have to find a creature slot in the area's small window. Both steps should work like the other guided steps: lift the target above the mask, put a hand on it, and keep the talk on the left. That way new players are walked to the right control and not left guessing.

Right now Event114_Start and Event115_Start each start IeTalk with a readiness check: BiologyWorkMgr2018.Instance for 114 and BioWorkSmallArea2018.Instance for 115. Each uses a left-side talk at (-500, 90) and passes false, which from the step comments means the window is left free. No hand or lift is used. The step still ends in the right place, through BioWorkAreaBtnCont.ButtonClick and BioWorkSmallArea2018.ChooseBiologyItem. The gap is only in what the player sees while the step runs.

I want a shared coroutine, IeLiftPoint, that takes a readiness predicate and a target getter. It does what step 40 already does: BeginnerTransShow(1), a short wait, a poll until the predicate is true, Lift on the target, Point with Hand_Right on currentTransform, and a left talk at the same (-500, 90) position as before. I'm passing the target as a Func and not a Transform because it doesn't exist yet when the step starts. The map content and the small area's slots are filled in later. I'm not adding two near-copies of IeTalk with lift code bolted on. The wait-then-lift-then-point sequence is the same for both steps, and only the condition and the target differ.

The conditions need care. For 114, the manager instance can exist before the map content has children, so I wait for BiologyWorkMapContent.childCount > 0 before taking GetChild(0). For 115, the small area window animates in. Lifting during SmallAreaAnim would point at a moving target, so I wait until SmallArea is active and the animation is no longer playing. Then I take the first child of SmallAreaUI.WorkBiologyItemContent. That condition dereferences BiologyWorkMgr2018.Instance with no null check. This is probably fine, because step 114 only ends once the manager exists, but it's worth a look. The 115 predicate also doesn't check that WorkBiologyItemContent has any children. The prefab check in the host tooling asserts four creature slots under SmallArea/SmallArea/WorkBiologyItemContent, so GetChild(0) should hold as long as that check passes.

To verify: in step 114 the hand should land on the first map area only after the content is populated. In step 115 the hand should appear on the first creature slot only after the small area's animation finishes, not mid-tween. Both steps must still end through their existing button handlers. The lifted target should probably return to its place when StepEnd runs, which I need to confirm in the lift/unlift handling.